The TortaraService web service proxy does not build, because several partial declarations of the class each repeat the same class-level attributes. It should compile with each of those attributes applied once. Every XmlInclude entry must stay, so responses typed as object still deserialize.

This partial declaration of TortaraService carries DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute(Name="TortaraPortBinding", Namespace="http://server/"), followed by a long XmlInclude list. The sibling partial declarations start with the same three attributes. The compiler merges attributes from every part of a partial class. DebuggerStepThrough and DesignerCategory do not allow multiple use, so the duplicates should fail the build. A repeated WebServiceBinding would also declare the same binding more than once. I could merge the files, or trim the XmlInclude lists, but the comment here says those entries let wrapper types pass through untyped object slots. So I only strip these three attributes. The XmlInclude list stays untouched. I still need to confirm that exactly one declaration keeps the three attributes.

The rest of the proxy needs attention as well. Every type named in an XmlInclude has to exist somewhere, so the missing message types need declarations. The methods' SoapDocumentMethod attributes move from Bare to Wrapped. I should also check that the same XmlInclude type listed in several parts is tolerated. A test should pin down four things: the project builds, reflection on TortaraService finds a single TortaraPortBinding binding in http://server/, a call such as zTest works, and elements of object[] results come back as their registered classes.